The monster parameter class exposes its death check under the misspelled name `IdDead`, and every enemy script calls it that way. The name reads like an ID lookup, not a death test. The method should be spelled `IsDead` everywhere, with no change in behaviour.

Today TofuKozou calls `m_Param.IdDead()` in three places. Two are in the projectile hit handler: one bails out if the monster is already dead, and one deletes the `ss` projectile only if the monster survives the `Damage(PlayerMgr.AtkDamage())` call. The third is in the damage routine right after `CalcHp(dmg)`, where it triggers `DeadEffect()`. The behaviour is fine. The problem is the typo in the name, which makes the check misleading to read. MonsterBase's `SkillCheck` and many other enemies (Nobusuma, Umibouzu, Seiryu, Baketorii, Tensyou, Genbu and others) use the same call.

I am renaming the method outright instead of adding an `IsDead` alias, so the misspelling does not survive. That means every call site has to change together, along with the definition in the parameter class, which probably lives in a file not touched here. Suzaku already has its own public `IsDead()` wrapper that just needs to forward to the new name. The project has to compile, and no damage or death logic may change.